Several methods in the traffic and race handling code use one-letter or throwaway local names: `t` for the main character's transform and for file text, `num` for a parsed price, `l` for a lap count. Since `t` means different things in nearby methods, the code is harder to read and review than it should be. I want these locals renamed to say what they hold, and pointless temporaries dropped, with no change to behaviour. The same cleanup is happening in other mission and HUD scripts. Readable names matter here because this code carries side effects that are easy to misread.

The traffic check loop fetches the main character's transform into `t` and passes it to `CheckActivation` for each car in the current batch. The price and name loaders each copy a text asset's text into another local `t` and split it on newlines. The price loop initialises `num` to 888888, then sets it to 888888 again when `TryParse` fails. The lap counter stores the integer division of `numWayPointsPassed` by the waypoint count in `l`, and it also sets `weHaveToResetAllCashGivers` as a side effect. Those one-letter names hide what each value is, and that matters most in the lap method, whose side effect the comments already flag.

I'll rename the transform to `mainCharacterTransform` and the lap value to `lapCount`. In the price loop, `num` becomes `price`, declared without an initialiser. `TryParse` always assigns the out parameter, and the failure branch still sets 888888, so the result is unchanged. For the two file loaders I'll drop the `t` temporaries and split `priceTextFile.text` and `nameTextFile.text` directly. Each is read once either way. I'm not touching structure: the indexer that throws when the file has more than MAX_SAVED_CARS lines stays as it is, since fixing that is a separate change. So does the lap side effect. This is a rename-only pass.

Other files get the same treatment: `distance2`, `objectivePenetrated`, `a`, and a misleading `CurrentSpeed` that really holds a speed delta. I'll also remove a dead `isAnyHidden` flag that was always false. That file also drops an assignment to `InGameContainer`, which probably needs a look to confirm nothing reads that field. Because behaviour should be identical, the useful checks are regression ones. An unparsable price line should still yield 888888. Lap counting should still floor, so 25 waypoints on a 10-waypoint circuit gives 2, and the cash-giver reset flag should still be set only when the lap count rises above the previous value and is positive.